When free running with a wall beside him, the player has no way to run along its face. A web wall run exists, and so do tic-tacs, climbs and ledge catches. But an ordinary airborne free runner moving fast past a vertical wall either slides down it or is pulled into a climb. Free running should let him catch the wall at his side and run along it for a short, decaying stretch. It should follow gentle bends in the face, let him jump off or climb onto the top, and end cleanly. It should stay out of the way when the active ability set brings its own wall run.

FixedUpdate hands each physics step to whichever state owns the body: arc, roll, bar hang, climb, wall hop, web wall run, flight, or the feet. In the air the feet branch tries bar hang, rope, zip and web wall run in order. If none of those take, it falls through to ledge catch and tic-tac, then climb. A free runner sprinting past a wall with no web attached therefore has nothing between the tic-tac and a climb. The wall only ever stops him or turns him upward, and nothing carries him along it.

I want a new state, FreeWallRunning, ticked in the dispatch chain after the web run and before flight. Its entry check, TryEnterFreeWallRun, joins the airborne chain after TryEnterWebWallRun, so a web run still takes precedence. The climb guard and the skid/boost block both need !FreeWallRunning added. Without that, TryEnterClimb would grab him on the same step and the drift code would fight his velocity. Entry requires FreeRunning, airborne, not flying or seated, no cooldown, and no _wallDetachLock. Horizontal speed must be at least freeWallRunMinSpeed, and he must not be falling faster than freeWallRunPeelDrop. I sphere-cast from chest height to both sides, perpendicular to his flat velocity. I take the first near-vertical hit (|normal.y| ≤ 0.38) and confirm it with a ray from foot height, so a low ledge or a sign at chest height alone does not count. The velocity projected along the face also has to clear the minimum speed. When SwingAbilityWheel.WallRunEnabled is true, that set owns wall running, so I bail out. SwingApexGiant.Refuses gets the same early check that the other wall moves use.

Inside the tick, speed along the wall is the larger of the entry speed and freeWallRunSpeed, bled linearly. Vertical speed keeps its own value, _fwrVy, under a gravity scale lerped from start to end over freeWallRunSeconds. That gives a rising-then-sagging arc rather than a flat glide. Every step I re-probe toward the wall. A face within dot 0.92 of the current normal, roughly 23°, is adopted, so gentle curves are followed the way the web run follows them, and a sharper corner counts as the wall ending. The run ends when the wall ends, on the ground, when too slow, when peeled off, or when out of time. Each end sets a 0.4 s cooldown so the next step doesn't re-enter the same wall. A jump tries TryWallRunClimbUp first, then ForceWallKickOff. Velocity is written directly, with wallStickAcceleration pressing him into the face.

ForceWallKickOff lives in another file, so it has to learn about this state. It should pick _fwrNormal as the push direction when the free run is live, and clear FreeWallRunning alongside WebWallRunning. It already sets _wallDetachLock, which my entry check respects, so he isn't pulled straight back. I also need to check TryWallRunClimbUp and make sure it doesn't assume a web run. It probably needs to clear FreeWallRunning if it succeeds.

Edge cases: the side sign is +1 with the wall on his right, matching TicTacSide, so the camera roll and body lean can reuse it. Clearing _jumpBuffer at entry stops the jump that launched him from immediately kicking him off. Setting Grounded false keeps the first tick from ending on "on the ground".

The test should place him beside a known tower face with the face on his right, turned to run along it. It holds forward and the free-run key, taps jump, and requires FreeWallRunning to hold for eight consecutive frames. It should also check that the camera rig's wall roll and the body's lean are visibly nonzero, since the state is only worth having if it reads as a wall run.